Cards that lower the player's max energy while they stay active, such as Ensnaring Vines, give that energy back whenever their removal runs. If removal runs more than once, the player ends up with more max energy than they started with. Each reduction should be restored exactly once.

EnsnaringVines.UseCard takes 2 from playerStats.maxEnergy and parents the object to the player's status effect area. RemoveEffect adds 2 back every time it is called. Nothing ties that refund to the earlier deduction. A second call before Destroy takes effect, or a call on an object whose UseCard never ran, adds max energy that was never taken. The existing comments already say the pair must stay matched, but the code does not enforce it. I'll add a per-instance boolean that UseCard sets right after the deduction. RemoveEffect refunds only when the flag is set and clears it first. Destroy still runs unconditionally.

I'd rather do this than try to find every caller that might invoke removal twice. The guard is local and covers any path. The same pattern goes into SpectralFetters, MoltenMissle, SlowTime, Entomb, MesmerizeCount, ChieftanSap and GraspFromBeyond (where the method is Done), plus the highwayman flash powder card.

Tests should check three things. Play then remove once and max energy returns to its start value. Calling removal twice refunds only once. Removing without having played changes nothing.